There is no automated check that clicking a tile on the lucky wheel opens the bonus info window with the right reward. The wheel tests should cover it: a click on the eighth tile of the normal wheel should show Energy with a count of 10. Without a test, a regression here would go unnoticed.

The wheel tests open the wheel through OpenWheel and drive the UI by object path with Play.Click and Play.Text. They cover drawing, including ten draws being refused when gold is short. Nothing checks what a player sees when they tap a single reward tile. Per the data, the eighth tile of the normal wheel comes from LuckyWheel.json row 14, reward 3, which is 10 energy. That gives a concrete expected value. I put it in a comment so a later data edit explains a failing assertion.

I am writing a UI-level test, not a unit test on the data lookup. What can break is the whole chain: the tile click handler, the Window_BonusItemInfo window, and the UIRewardItem it fills. The test starts a fresh named player in a using block, opens the wheel and clicks Reward_8's ItemRotaryReward clone. It then asserts that the Name label reads "Energy" and the Count label reads "10". Only this one test method is needed.